The XML doc comment on `Carta_Porte` says the field holds a 12-character alphanumeric value with the series prepended. The property is an `int` holding only the waybill number, with the series sent separately. Integrators reading the docs build wrong values, so the comment should describe what the field really takes.

The comment on `Carta_Porte` describes a combined "series + waybill" value. It gives the example 51905190512 (series 519 plus the waybill), says it is 12 characters, and calls it alphanumeric. None of that fits the property. It is declared `int`, so it cannot hold alphanumeric text. An 11-digit combined number like the example would not fit in it. The series travels in its own `Serie` field. Anyone generating client code or reading the docs would be steered into sending the wrong thing.

I will only rewrite the summary. It should say the field is the waybill number without the series, and that the full number is series followed by waybill. It should give a numeric example that matches the type (series 001, waybill 10000, giving 00110000) and state the format as numeric with 5 digits. "Campo Obrigatório" stays. The type and behaviour do not change, so no test is needed. I should still check the neighbouring `cartaporte` string field's comment for consistency.